Getting an email configuration by an id the provider doesn't know (a random id, or one that was just deleted) throws KeyNotFoundException from the manager. Callers want a null back instead, matching how an empty Guid already returns null, so lookups for missing configurations can be checked without catching exceptions.

Right now Get checks the global cache, asks _provider.Get(id) on a miss, and only caches the result when it isn't null. It then indexes GlobalVars.GlobalDictionaryEmailConfiguration[id] unconditionally, so a null from the provider leads to a KeyNotFoundException. The surrounding catch logs it and rethrows. The comment even documents this. I'll return null immediately when the provider gives null, before the indexer is reached, and otherwise add the result to the cache and clone it as before. That is simpler than using TryGetValue after the fact, and it keeps nulls out of the cache, so a later Get still goes back to the provider. I'll rewrite the comment to match.

The tests that assert Throws<KeyNotFoundException> need to become Assert.Null. One is for a fresh Guid.NewGuid(). The other is for Get after Delete, which probably also relies on Delete evicting the cache entry. The Guid.Empty null assertion should keep passing as before.